When a test reaches a modal dialog that no queued answer handles, the test harness's answering timer does nothing, so the dialog stays open and the test run hangs. Such a dialog should be closed after a while and reported, so the test fails visibly instead of blocking.

The harness timer's tick checks the top form. If there is a queued answer and the top form is not the one already answered, it dequeues the answer and posts it through BeginInvoke. Otherwise it does nothing. So a dialog that no test expects, such as a MessageBox or an input form the new leave tests didn't plan for, keeps its modal loop running forever. I'll record the top form in a new field together with the time it first showed up without an answer. Once the same form has been waiting more than 20 seconds, I'll add "Unanswered " plus its type name to Messages, clear the tracked form, and Close it.

Closing it, rather than throwing from the tick, lets the program's code after ShowDialog continue. The test then fails on its own assertions, or on the logged message. A different top form restarts the wait. The 20-second limit has to stay long enough for slow dialogs to get their queued answer first. A test should pin down that an unexpected dialog ends up closed and that Messages names it.